In the class that computes the renewable-energy results, one private flag says whether the building is new, but its name does not say so. The name is unclear, so anyone reading the branches has to go back to where it is set to learn what it means. These branches pick the simplified-electricity result, the AHU factor and the maximum U-value factor. Please give the flag a name that plainly says "new building". Behaviour must stay exactly the same.

The class keeps two private booleans that are set together near the top of the main routine: bIsPureResidential and bIsEffcubed. The second is assigned as the negation of pBuilding.InputEnEV.bIsExistingBuilding, so it is true exactly when the building is not an existing one, in other words a new building. Its name does not say this. It is used in several places. In the simplified-electricity block it decides whether bSimpleElectricityResNewBuilding is set, in both the residential and the non-residential branch. It is also used to set fAHU_KfW to 0.45f, and to compute fMaxFactor as MeanUValue divided by MaxMeanUValue. In each of these places a reader has to track the flag back to its assignment to see what the condition means. The surrounding code already talks in terms of "NewBuilding", so a matching name makes the branches read directly.

I'll rename the field to bIsNewBuilding and update every reference. I'll keep the assignment, the negation of bIsExistingBuilding and every branch body exactly as they are. Another option is to drop the field and read !pBuilding.InputEnEV.bIsExistingBuilding at each use. But several of the methods that use the flag may not have the building object at hand, and the existing comment says both flags must be set before any CollectData* method runs. Keeping a cached field and only renaming it fits that pattern.

The field is private, so the rename should stay inside this class. I still want to search the project for the old name, in case something reaches it by reflection or sits in a partial class part. Nothing functional changes, so existing tests should pass untouched. A useful check is a test that runs one new and one existing building and confirms that fAHU_KfW, fMaxFactor and bSimpleElectricityResNewBuilding give the same results as before.